The parameterless overloads of the message-box helpers, Tell and Ask, are harder to read than they should be. The local names in the code that picks a dialog owner say nothing about what they hold. In Ask, a variable called a "separator" actually holds the separator together with the caption text, which misleads anyone reading it. Both methods also build the caption in a throwaway variable only to assign it straight away. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, including the owner window chosen and every caption string produced.

Today the Tell and Ask overloads that take no owner find one themselves. Each reads the current process's MainWindowHandle, then calls GetWindow with GW_ENABLEDPOPUP to look for an enabled popup owned by that window. If a popup is found, it is wrapped in a Window32Wrapper and used as the owner. Otherwise the main window handle is wrapped, provided it is non-zero. If neither exists, the owner stays null. The result goes to the overload that takes an IWin32Window. The handles are named hwnd_n and iwin32, which tell a reader nothing. The first is the popup handle and the second is the owner, so I'll rename them hwnd_popup and owner. The name owner also matches the parameter of the overload they feed.

The caption code has a second readability problem. In Tell, capSeparator really is just ": " or an empty string, and the caption is m_AppName plus a space, the separator and strCaption. In Ask, a variable with the same name holds ": " plus strCaption, so it is a suffix rather than a separator. That is exactly the sort of thing that leads someone to "fix" one method to match the other and break a caption. I'll rename the Ask one to captionSuffix. In both methods I'll also drop the adjustedCaption temporary and assign straight to args.Caption, since the variable is used only once.

Behaviour has to be identical. Tell keeps its space after the app name, so a non-empty caption gives "App : Setup" and an empty one gives the app name followed by a trailing space. Ask keeps producing "App: Setup", or just the app name. The comments already describe this difference, and making the two methods consistent would be a visible change, so that belongs in a separate decision. The condition that checks both strCaption == "" and String.IsNullOrEmpty is redundant, but it is harmless, and I'm leaving it alone so this stays a pure rename.

The owner-finding block is duplicated word for word between Tell and Ask. Pulling it into a private helper is the obvious next step. I'm holding back from that here so the change is easy to review as rename-only. The duplication is also the reason I'm using the same names in both places, which keeps a later extraction mechanical.

Since every name I'm touching is local, nothing outside these methods should need to change. The public signatures of Tell and Ask, the Window32Wrapper construction and the GetWindow call all stay as they are. Callers elsewhere are probably unaffected, but a quick build will confirm that no stray reference to the old names remains.

A test should pin down the exact caption strings for both methods, with an empty, null and non-empty caption. That guards the one-space difference between Tell and Ask, which is the most fragile part of this code. Owner selection is harder to test without a real window. If the message-box arguments can be intercepted, a check that the owner is null when there is no main window would still be worthwhile.